The FPS overlay component has bare numbers scattered through its code: the half-second refresh interval, the small and big label font sizes, and the lengths of the two frame-time sampling windows. The same value appears in several places, such as the refresh interval when the component initializes and again after each readout refresh, or the small font size at initialization and when switching back to small text. Anyone tuning one of these can easily change one copy and miss the other. I want each value defined once, with a meaningful name, and used everywhere it applies. Behaviour should not change.

Right now `Initialize` sets `_timeRemaining` to 0.5f, and the refresh path that recomputes `CurrentFPS`, rebuilds `_FrameRateThresholdString` and picks green or red resets it to 0.5f again. The font size is set to 20 in `Initialize` and `SmallFont` and to 40 in `BigFont`. The two queues, `_frameTimeAccumulation` and `_shortFrameTimeAccumulation`, are pre-filled with zeros up to 210 and 60 entries so every `Update` can enqueue one sample and dequeue one. None of these numbers has a name, and the pairs are separate literals, so they can drift apart.

I'll introduce named constants for the refresh interval, the little and big label font sizes, and the long and short accumulation window lengths, and use them at every one of those sites. I'm keeping the literal values exactly as they are, so the overlay refreshes on the same cadence and averages over the same windows. The constant declarations belong at the top of the class. I still need to check that nothing else in the class already uses these names, and whether any other code that reads the queue sizes or refresh timing relies on the old literals.

I'm deliberately leaving the label y-positions in `BigFont` and `SmallFont` (40/80/120 and 20/40/60) as literals for now. They are layout offsets tied to the font sizes, and naming them properly deserves its own thought. Folding them in here would widen a change that should stay purely mechanical. The comment about pre-filling the queues still mentions 210 and 60. That stays accurate as long as the constants keep those values, though it could go stale if someone retunes them.

There is no behavioural edge case, because the values are unchanged. The risk is a typo that swaps the little and big sizes, or mixes up the long and short window lengths. A test should pin this down. It should check that after `Initialize` both queues hold the expected number of zero entries and the font size is the small one. It should also check that `BigFont` and `SmallFont` toggle between the two sizes, and that the timer starts at the refresh interval.